The energy bar class stores its filled-segment count in a field named `levele`, which reads like a typo and doesn't match the English naming used elsewhere. It should be renamed to a clear name so the drawing and update logic is easier to follow. The bar's behaviour must stay exactly the same.

The class keeps a private int, `levele`, set to 0 in the constructor and recomputed in the update method as `(int)(energia * div)`, with `div` being 18. The draw method uses it twice. The red loop runs from 0 up to `levele`, and the yellow loop runs from `levele` up to `div`. The comment above the yellow loop also mentions `levele` by name. The odd spelling makes readers stop and wonder whether it means something beyond "level". So I'm renaming it to `level` everywhere it appears, including that comment, so the comment doesn't fall out of step with the code.

This is a pure rename, and the truncation, comparisons and bounds all stay as they are. That includes the documented quirk that energy above 1 draws more than 18 red segments and no yellow ones. The field is private, so nothing outside the class should reference it. No other files are changing alongside this one, but I'll still check them for any reflection or serialization that relies on the old name. A test can pin down that energy 0.5 gives 9 red segments and 9 yellow ones, and that energy 0 gives 18 yellow ones, before and after the rename.